In the leviathan jaw-charge code, the local vector that pushes the tail chunks is named `normalized`. That name only says the vector has unit length. It does not say that the vector points from the attack position toward the main body chunk. Readers tuning the charge have to work out what it means, so the variable should get a name that states its purpose. Behaviour must not change.

While the charge is active, the code computes `chargeStr` from distance, fatigue and alignment, and damps the velocities of the first two body chunks. It then takes `Custom.DirVec(self.attackPos.Value, self.mainBodyChunk.pos)` and adds that vector to every chunk from index 2 onward. Each push is scaled by `chargeStr`, by how far the chunk is out of the water, and by a falloff of `Mathf.Lerp(i, 3f, 0.3f)`. The local is called `normalized`. That name describes a property of the vector, not its role, and it looks a lot like the `.normalized` calls a few lines above in the dot-product term, which makes the expression harder to scan.

I'll rename it to `direction`, since it is the direction the tail gets pushed. I considered inlining the `DirVec` call into the loop, but that would recompute the same vector on every iteration and make an already long expression longer. A rename is purely local: the only other use is inside the loop, which I update too, and nothing outside this block refers to the variable. No test is needed beyond checking that the charge still behaves the same in game.